Two problems with the models in the gfx code. After a model draws, its vertex attribute arrays, the texture coordinates among them, stay enabled, so the next mesh or VBO can read past its own buffers. The cylinder also rotates its vertices 270 degrees about X but not its normals, and both caps share one normal. As a result, lighting on cylinders is wrong. Both models and cylinders should draw correctly.

Right now Model.Draw issues DrawElements and then calls shader.End, leaving the TexCoord, Vertex, Normal and Color attribute arrays enabled. A later draw that doesn't use some of those arrays, such as a plain VBO drawn after a textured quad, still has them switched on. It can then read stale or out-of-range data. I'll disable each of those four attributes by location after DrawElements, before shader.End. I'll also make sure the upload path ends the shader it began. I prefer this over having every later draw defensively disable what it doesn't use, because the model that turned the arrays on is the one that knows which ones they are. For the cylinder, the end caps currently both get Vector.UnitY, and the final loop rotates only verts. I'll give the bottom cap -Vector.UnitY and rotate norms[i] by the same Calc.Rotate call in that loop, so each normal stays tied to its vertex.

The existing test that draws the quad, cube, sphere, cylinder and VBO through the texture shader should check after each draw that the TexCoord attribute array reports disabled, adding the value up over the frames and expecting zero. To check the cylinder after the run, the models need to be declared outside the Harness.Run lambda. After the run, the test should derive the cylinder's axis from vertices[0] minus vertices[1]. It should then check that normals[0] is close to that axis, and that normals[1] and normals[4] are close to its negation. This pins the rotation and the flipped bottom cap together.